In the administration panel loading code, the comment about wired handlers sits above the user-name label assignment. It says every assignment below fires a Checked, Unchecked or ValueChanged handler, which misleads anyone maintaining the order of these settings. The code should read accurately, with behaviour unchanged.

The load code fetches an EnrolledUserData object and then assigns its fields to the controls. A comment explains that handlers are wired in the constructor, so each assignment below runs a Checked, Unchecked or ValueChanged handler that writes settings back. It also explains why chkscreenSaver is set before WindowsLogin: UpdateStatus reads chkscreenSaver.IsChecked. But the first line under that comment sets m_AdministrationData.Content to the user name. A label's Content is probably not tied to any of those handlers, so the comment overstates what that line does.

I will move the Content assignment above the comment so the comment covers only the IsChecked and value assignments it describes. Execution order does not change: the user name is still set first, and the screen saver box still comes before WindowsLogin. So no behaviour shifts. I still need to check that nothing hooks a change event on m_AdministrationData. Beyond that, no test is needed except confirming that the panel still shows the user name and the same checkbox states.